The scenario script's siege reinforcement setup assumes the human is always player 1. The object replacements for the palintonon, ballista, hippikon, fortress and siege workshop, the civ-tech lockout, and the two reinforcement streams (unit-count checks, deploy unit type, and the final army hand-over) are all hard-wired to player 1. When the scenario runs with the human in another slot, that player gets the wrong civilization's units and buildings, and the reinforcements are counted for and handed to someone else. All of this should follow the script's actual player.

Right now every player-specific call in this setup passes the literal 1. The replacements registered before InitializeFromScenario ask UtilsCH_GetCivPalintonon, UtilsCH_GetCustomSiegeUnit, UtilsCH_GetCivUnitBuiltBy_CAV02, UtilsCH_GetFortress and UtilsCH_GetCustomSiegeBuilding for player 1's civ versions. In PostInitSetup, UtilsCH_DisableAllCivTech targets player 1. The Palin_Replenish and Ballista_Replenish triggers check that player 1 owns fewer than 6 of the unit, and after the 30-second timer they deploy one more into player 5's army. The *_PlayerConvert triggers give the army to player 1 once it is within 5 of (78, 79). With the human anywhere but slot 1, the civ lookups return the wrong roster, the count never reflects what the human owns, and the converted siege goes to the wrong player.

The cause is simply the constant. The script already has this.playerID, which identifies the player this script serves, so I'll use it wherever "the human" is meant. I need to confirm that playerID is already set when the replacement block runs, because that block runs before InitializeFromScenario. If it were only set later, the replacements would be keyed to a default value. I'll check where it is assigned before relying on it there.

I won't generalise everything. Player 5 stays literal: it is the scenario's supply side that owns the armies and does the deploying, so it is a fixed slot and not the human. The UtilsCH_UpgradeTech calls for 3, 4 and 5 also stay as they are, since they set up the other scenario slots. The trailing 3 and 4 passed to UtilsCH_GetCivUnitBuiltBy_CAV02 are passed through unchanged to the helper, so they are not the player and should not be touched. I'm also not adding a local variable or a parameter to PostInitSetup. Reading this.playerID directly at each call keeps every use tied to the same source, and that matters most where two calls have to agree.

That agreement is the key consistency point. The unit-count condition and the ArmyDeploy effect both call UtilsCH_GetCivPalintonon, and the comment relies on them tracking the same unit type. If only one of them switched to playerID, the count would watch one civ's unit while the trigger deployed another's, and the cap of 6 would never be reached. So both calls in each stream, the conversion target, and the matching object replacement all move together. The ballista stream gets the same treatment.

As for edge cases, when playerID is 1 nothing changes. I should probably check that playerID can never be 5. If it could, the convert would hand the army to its current owner and the count condition would be watching the supplier's own units. The locations (40, 46), (58, 62) and (78, 79) and the radius of 5 have nothing to do with the player and stay the same.

A test should run the scenario with the human in a slot other than 1. It should verify that the replaced objects match that player's civilization and that the civ techs are disabled for that player. It should also check that reinforcements keep arriving while that player owns fewer than 6 of each siege type, and that units reaching (78, 79) end up owned by that player. A second run with the human in slot 1 should behave exactly as it does today.